The entity classes in the ERP DBM layer report inconsistent domains from their primary keys. Some say DBM, others Manage, One, Tenant, ENGINEERING, Default, Self or TornenixERP. They also carry only the custom DbTable mapping, so standard LINQ table mapping can't see them. All of them should report the ERP domain and expose a standard table mapping, so resource IDs and LINQ queries behave uniformly.

In CDI_RettificheR_CGBil, the PK class's Domain property returns Domain.DBM, and the entity carries only the DbTable attribute naming "dbo.CDI_RettificheR_CGBil". Across the sibling entities the PK domain drifts. Some use Domain.DBM, some Tornenix.DBM.Domain values like Tenant, Self or ENGINEERING, and others Manage, One or Default. Since the domain probably feeds IResourceId encoding, keys of the same ERP tables end up under different domains. I'll make every PK return Domain.ERP and refer to the type as plain Domain rather than Tornenix.DBM.Domain. I'll also add System.Data.Linq.Mapping.Table with the same name as DbTable next to it, and keep DbTable because the existing infrastructure still reads it.

The same edit has to land in every entity file. A few also carry stale using aliases for Domain, Rules, Resources or DC, which should go so they don't fight with the plain Domain name. Tests should assert that each entity's PK.Domain equals Domain.ERP and that the LINQ Table name matches the DbTable name.